Deleting an outgoing invoice does not release the measurements it invoiced. Those measurement items still point at the invoice that no longer exists. With foreign keys enforced, the delete can fail outright. Either way, the measurements cannot be picked up by a new invoice. After a successful delete, the measurements that invoice covered should count as not invoiced again.

Today the deletion helper in TryDeleteOutgoingInvoiceHandler first finds the invoice that this one's creation closed. Then it deletes the OutgoingInvoiceSubItem rows and the OutgoingInvoiceItem rows for the invoice and returns the previous id. It never touches MeasurementItem, whose OutgoingInvoiceId refers to the invoice. When the invoice row itself is removed, those references either block the delete or leave dangling ids, depending on how the key is configured. I want them cleared, not deleted, because the measurement is real work that should go back to the pool for the next invoice.

I'll use a set-based ExecuteUpdateAsync that sets OutgoingInvoiceId to null where it equals invoice.Id. That matches the existing ExecuteDeleteAsync style and avoids loading entities. It has to run before the invoice row goes, and placing it next to the item deletes keeps that order. The summary comment should also mention it. The test should run on SQLite with PRAGMA foreign_keys on, since the in-memory provider wouldn't enforce the key. It creates an invoice, attaches a released measurement to it, and deletes the invoice. It then asserts three things: the result is Success, the invoice row is gone, and the measurement's OutgoingInvoiceId is null. The test helper needs a sqlite option for this.